When a consumable weapon runs out, the game quietly re-equips the rock the next time powerups are checked. The emptied weapon should stay equipped, so the weapon select dialog can offer it to restock at the next run. Only a throw that finds it empty should fall back to the rock.

Right now GrenadeManager.CheckPowerups begins by checking whether currentWeapon is not the rock and its consumable count is below one. If so, it resets currentWeapon to Rock and saves that to KeychainPrefs. This runs on every refresh, so throwing my last dart switches me to the rock before the next run starts. The weapon select dialog then never gets to show Darts as the weapon that ran out. I am dropping that fallback from CheckPowerups and updating its summary to match. The fence and mallet handling stays as it is.

The fallback still has to happen somewhere, and the natural place is the throw itself. LaunchBombs already checks for an empty stock on a non-rock weapon and returns early, so there I call SwitchWeapon(Rock) instead of CheckPowerups. I expect SwitchWeapon also persists the choice, but that still needs a look. The test should give one dart, throw it, and end the run by damaging the truck. It then checks that the dialog names Darts, closes it, throws again, and confirms currentWeapon is Rock.